Moving a grid element up or down in the facet views is reachable with a plain GET request, so a link or an embedded image on another page can reorder an administrator's grid. The move changes data and should only happen on a deliberate submission, never from a GET.

The Move action on the facet controller swaps one grid element up or down per call. It carries OutputCache with the NoCache profile and UserInRole(Role.Administrator), but it is marked HttpGet. Because it changes state under a GET, any link or image URL pointing at it with the right contextKey and moveAction would reorder the grid for a signed-in administrator. The fix is to mark it HttpPost instead. Adding a token or a confirmation step would be heavier and still leave a state change on GET. Whatever calls Move from the grid page probably issues a GET today, and that script or link still needs a look so it posts.

The test should build a FacetController context for "Move" with a GET-style query of contextKey=order and moveAction=Down, plus data, lcid, id and render route values. It should then assert that ControllerActionInvoker.InvokeAction returns false, meaning no action is selected for that verb.